The gesture and tray code repeats hard-coded literals: 15 for the balloon-tip timeout, 2 for the flag check, and 350, 2600, 40, 120 and 35 for ranges. Named values already exist for several of these, yet editing them changes nothing. Tuning values should take effect everywhere.

In the tray handler, the balloon tip is shown with a literal 15 as its timeout. When the window comes back from being minimized, the tip appears only if InputInt.flag equals a bare 2. Elsewhere, the double-click, left-click, right-click and zoom checks carry their own copies of 350, 2600, 40, 9/10, 120 and 35. A doc comment even warns that editing InputInt.XRange, YRange or DoubleClickRange has no effect. I am replacing each literal with its InputInt counterpart: SysTrayBallonTime for the timeout and SingleTouchInput2 for the flag comparison here. I use existing InputInt members rather than local constants so there is a single place to tune.

The members must keep the current values, or behaviour drifts. SysTrayBallonTime must be 15 and SingleTouchInput2 must be 2. Probably ZoomOutRange needs to be -120, because the zoom-out call multiplies by it directly with no negation. I still need to check those definitions. I also need to update the comments that describe the literals. Tests should pin the balloon timeout and confirm that the restore-from-minimized tip shows only at flag 2.